The binding for removeObjectForKey: on Facebook graph objects says it returns an NSObject. The native method is declared as returning void. Calling the binding therefore reads whatever happens to be in the return register and tries to wrap it as an object. Callers are also given a value that means nothing and that they might act on. The binding should match the native signature: remove the key, return nothing, and behave the same on the generated classes and on the protocol extension method.

Right now RemoveObjectForKey on the class takes this path. It marshals the key with NSString.CreateNative and sends removeObjectForKey: through Messaging.IntPtr_objc_msgSend_IntPtr. It passes the result to Runtime.GetNSObject<NSObject>, releases the native string, and returns the wrapped value. The IFBGraphObjectProtocol extension method does the same, except it uses Selector.GetHandle inline. The root cause is the API definition: it declares the method as -(id) returning NSObject, while the native SDK returns void. The generated code follows from that. Wrapping an undefined register value through GetNSObject is unsound, because it may get garbage or an object that merely looks valid.

The fix is to correct the definition to void and bring every generated RemoveObjectForKey in line with it. That covers this file's class method and extension method, plus the other graph-object classes. Each call switches to Messaging.void_objc_msgSend_IntPtr, and the return value is dropped. I could keep the NSObject return and simply always return null, but that would keep a misleading signature. A void return is what the native contract says. The change is source-breaking for any caller that assigned the result, and that is intended.

The null check on aKey, throwing ArgumentNullException, stays. So does releasing the native string after the send. Any other generated copies of this method across the bindings probably need the same edit, and I should check for them. A test should confirm that calling RemoveObjectForKey with a valid key sends removeObjectForKey: and completes without wrapping anything. It should also confirm that a null key still throws ArgumentNullException.